GameService has casts that do nothing, such as on Camera.main, on panelCharPool.gameObject and on mainMenu.gameObject. They make simple lines hard to read and suggest type conversions that never happen. The code should read plainly and behave exactly as before.

In GameService, the camera setup casts Camera.main to Camera before calling GetComponent<TileGridCamera>(). Three places also cast a component's gameObject to GameObject before SetActive(true): opening panelCharPool, and re-showing mainMenu in two places, one of them CallbackOptions. Camera.main is already a Camera and Component.gameObject is already a GameObject, so these casts are identity conversions. They compile to the same thing and only add noise. I'll drop them and keep the member access as it is. There is no edge case here. A null Camera.main or null component would fail the same way with or without the cast.

The same cleanup fits related spots. In FlexList.Get, the (object) on this[index] is redundant. In EngineCharacter, the Equals calls cast a Coord to object; those need a look before I remove the casts. If Coord has an Equals overload that takes Coord, dropping the cast could bind to it instead of Equals(object), so I need to check that both compare the same way. No new test is needed. Existing behavior, such as the camera centring on the cursor and the menus reappearing, should stay the same.